Drawing a pipe with the pipe tool does not finish properly when the mouse button is released. The pipe should join any junctions its ends are dropped on, exactly as it would if the model were loaded from file. It should get its label and be undoable in one step. It should be marked as a change that invalidates output, and it should show up in the counts, the undefined-object lists, the menus and Model Data. The single-pipe tool should then switch off. Rubber-band selection should keep updating flags, lists, status bar and menus, without duplicating that work.

The mouse-up handler currently re-enables selection and resets annotation z-orders. It does nothing for a pipe that is still being drawn. Once `GoCurrentPipe` has been placed on the diagram, no code treats the release as the end of the drawing. So no junction learns about the new pipe and the pipe's junction tags stay empty. It also gets no label and no undo entry, and the model is not marked unsaved. The workspace stays in pipe-drawing mode. The release is the natural point to complete the pipe, so I will handle it there. The guard is a left button, a non-null `GoCurrentPipe`, and a workspace mode of single or multiple pipe drawing.

For connectivity I do not want a second, parallel way of linking pipes to junctions. `SetConnectedPipes(False)` is what the model load uses, and it also sets the pipe's junction tags. I will call it on each junction whose image bounds contain the pipe's start or end point. That way a drawn pipe and a loaded pipe end up in the same state. Scanning all junctions up to `MaxJctIndex` is cheap. A pipe dropped in open space simply connects to nothing. I clear `GoCurrentPipe` before doing the work, so a second mouse-up cannot complete the same pipe twice.

After connecting, I call `UpdateLabel(True)` to give the pipe its label. I record a workspace-add undo action for the pipe number and finalize the set, so the drawing is one undo step. I then run `PipeChangeEffect` and set the save flag to `modelNotSavedEraseOutputRequired`, because a new pipe makes existing output stale. Finally I refresh the selection count, reload the undefined-objects list boxes, and refill Model Data if `FORMInput` is not minimized. The mode returns to none unless `HoldWorkspaceState` is set. That flag probably lets multiple-pipe drawing continue, while the single-pipe tool turns off.

In `SelectionFinished`, the code currently loops over junctions, pipes and annotations to copy the diagram selection into each object's `Selected` flag. It then calls `SetSelectedArrays` and `UpdateSelectionCount(True, True)`. I intend `UpdateSelectionCount` to own that flag and list syncing, which other places need as well. The handler then reduces to `UpdateSelectionCount(True, False)` plus `ChangeMenus`. I still need to check that `UpdateSelectionCount` really performs the syncing and `SetSelectedArrays` after this change. I also need to confirm what its second argument controls, so that passing False here loses nothing a rubber band needs.

Tests should cover several cases:
- A pipe drawn from one junction to another shows up on both junctions and carries their tags.
- A single undo removes the drawn pipe.
- The status count and the undefined lists include the new pipe.
- The mode resets after a single pipe but not while the workspace state is held.
- A pipe ending in empty space connects to nothing.
- A right-button release during drawing does not complete the pipe.
- A rubber band over mixed objects still gives correct selected flags, counts and menu states.